Several scripts use local variable and field names that hide their purpose or are misspelled. Examples are `c` for a cluster icon sprite, `_scorePanel` for what is really a Facebook login popup, `premissions`, and `admmobBannerView`. These names make the code harder to read and maintain. They should be replaced with accurate, descriptive names, and behavior should stay exactly the same.

In the cluster-complete script, the sprite loaded from the "PackIcons/icon_" path is held in a variable named `c`. In `ShowFbPopUp`, the object instantiated from the "FbLoginClusComplete" prefab is stored as `_scorePanel`. That name is wrong: it is the Facebook login popup, not a score panel, and a reader would be misled. Both are locals, so renaming them to `clusterIcon` and `fbLoginPopUp` only needs every use inside the same method updated. The resource paths, the `SetNativeSize` call and the parenting under `GameManager.instance.MainPanel` stay the same.

The same cleanup runs through other scripts. FBManager gets `permissions`, `writePermissions`, `mainBoard` and `clusterCompleteLogin`. AdsManager gets `admobBannerView`, `admobAdSize` and `rewardPopup`. ShopManager gets `itemTransform` and `closeButtonPressed`. Where a field is private, I still need to check that nothing reaches it by name, such as reflection or a serialized reference. This is a rename-only change, so the check is that everything compiles and the popups, banners and shop still behave as before. No new logic needs a test.